After the llama.cpp download finishes, the progress bar and download status sometimes come back. A progress update that arrives late can set the view to "downloading", or put a stale percentage into Stats, after the completion handler has already reset everything. Once the download is over it should stay over, with the final state kept and Stats.DlPercent left at -1.

The WebClient's DownloadProgressChanged handler writes Stats.DlLabel, DlPercent and DlInfo right away on the worker thread. It then queues a UI delegate that sets view.Progress and calls SetState("downloading", info). The worker thread sets Stats.DlPercent = -1 itself, and only then queues the completion delegate that clears downloading. Progress events can arrive late, so a queued progress delegate may run after completion, or a Stats write may land after the reset. Either way the view flips back to "downloading" or Stats shows a stale percentage.

My fix is to do every Stats write on the UI thread. The progress delegate returns early when downloading is already false. The DlPercent = -1 reset moves inside the completion delegate, next to downloading = false. Then both sides are ordered on one thread and the flag decides which one counts. Late updates are simply dropped, which means the final view.Progress may not be 100, so the test should stop asserting on it. The test should instead pump pending UI work for a while and then check that the state is still "nomodel" and that Stats.DlPercent stays -1.